Typing a stray letter into the blinds shading factor box on the building elements screen throws instead of being ignored. Double-clicking a door row whose area is empty, as loading a file without a door area leaves it, should also work, with an empty area box.

Right now txt4ShadingFactor_TextChanged calls Convert.ToDecimal on any non-empty text, so "0.5x" throws while the user is typing. I want that case to behave like empty text and keep the previous ShadingFactorBlinds. decimal.TryParse does this without a try/catch. A related issue is the window row setup: FindByOverhangFactorID can return null for an unknown overhang id, and its OverhangFactor is then read. I'll guard that so the cell is just left empty.

The door grid is the other half. A row whose _colArea value is null probably fails when the double-click handler copies the cell into txtDoorArea. That handler still needs a look. The test should set the factor text to "0.5x", null the first door row's area, and raise OnCellDoubleClick on that cell through reflection. It should then assert that txtDoorArea is empty and that nothing threw.